Challenging a friend to a PvP match does not work end to end. A player can send a challenge, but nothing in the client reacts to the server's reply. The challenger is never told to wait, never starts polling, and so never gets into the match when the friend challenges back.

When two friends challenge each other, they should be paired with each other and both games should start. A stranger who is searching for a match at the same moment must not be paired with either of them, and neither friend should see an error.

Today `PvpDataPoster.PostWithoutRetries` builds its request with an empty success delegate, so whatever the server replies is thrown away. Posting a challenge therefore reaches the server, but the client never learns the outcome. The matchmaking client works differently: its replies carry a type name and run as the command that name selects. That path is what sends a player to "waiting" or "match made".

I want the poster's replies handled the same way. The poster will get an injected `HttpResponseCommandFactory`, deserialize the reply with MiniJSON, and execute the command the factory creates. I could instead give each caller its own success callback, but then the challenge code would repeat reply handling the matchmaking client already does. Reusing the factory means a challenge's "wait" or "matched" reply goes through the same handlers as a normal search.

There are two edge cases. The `as Dictionary<string, object>` cast gives null for a reply that is not a JSON object, and I still need to check what the factory does with null. Also, every other caller of `PostWithoutRetries` will now have its reply executed too. I need to look at those callers and make sure their endpoints return something the factory can handle, or nothing harmful.

The test needs one adjustment. Its `Recorder` stands in for the game's `MatchmakingStateUpdateHandler`. In the game, a player told to wait is marked as matchmaking, and polling probably depends on that flag. So `HandleWaitingForMatch` in the recorder should set `IsCurrentlyMatchmaking` on the client's `PvpModel`. To do that, the recorder needs to hold the model, which I'll assign in `CreateClient` from the binder.

The new test uses three clients and fixes the order of events:
- Alice challenges Bob and waits.
- Carol starts an ordinary `FindMatchAsync` and also waits.
- Bob challenges Alice back.
- The frames run until both Alice and Bob have "Started".

Then the test checks four things: each side's `OpponentPlayerId` names the other friend, neither friend's recorder has an "Error", and Carol never sees "Started". Carol's check is the important one. It shows that a waiting stranger is not picked ahead of the friend who was challenged.